We are moving TaldaRio's bus code to EasyNetQ 8, and the RabbitMQ wrapper no longer builds against it. Bus creation, host setup, connection checks, declaring exchanges and queues, purging, binding, publishing and consuming all need porting. The Python side must see no difference on the wire. The AMQP type header must stay the plain FenmeNexWs class name in both directions, bodies must stay JSON, and publishes must stay mandatory with the same TTL and expiration handling. Broker calls should also honour the service's cancellation token.

Today the wrapper builds its bus with RabbitHutch.CreateBus, passing the connection configuration and EnableLegacyConventions. It configures the host through the HostConfiguration initializer and assigns a fresh Hosts list. It calls the synchronous advanced API throughout: ExchangeDeclare, QueueDeclare, QueuePurge, Bind, Publish and Consume. For the connection check it uses ConnectAsync followed by IsConnected. EasyNetQ 8 drops RabbitHutch, the container hanging off the bus, the synchronous advanced calls and IsConnected. HostConfiguration now takes host and port in its constructor, and DeliveryMode is an enum, not a byte.

My plan is to keep the wrapper's synchronous, Result-returning shape, because its callers are built around it. Each async call gets awaited in place with GetAwaiter().GetResult(). Turning every caller async would be a much larger change, and these methods already run inside retry loops off the UI path. I pass _ct into each declare, purge, bind and publish call. That means a cancellation in the middle of a declare now interrupts it, where before it was only noticed between steps. It also means the call throws instead of returning Result.Fail("CancellationRequested"). GetResult also unwraps exceptions, so the catch for AggregateException will probably no longer see broker faults arrive wrapped. I need to check that the catch clauses after it still turn these exceptions into failed Results.

The bus now comes from a ServiceCollection with AddEasyNetQ and UseSystemTextJson. The wrapper has to keep the ServiceProvider, because that is what owns the bus, so Dispose must dispose the provider rather than the bus. The publish path currently resolves ISerializer and then ignores it, serialising with a new JsonSerializer instead. I'll resolve the serializer from the provider and actually use it, so the configured serializer is the one that runs. The contract classes carry only string properties, so System.Text.Json should produce the same property names as before. A body that reads numbers where strings are expected would still fail, though, so I'd like that covered.

EnableLegacyConventions is what kept the type name plain. Without it, EasyNetQ would write assembly-qualified names. I'll register a small ITypeNameSerializer instead. It writes type.Name and resolves incoming names inside the FenmeNexWs namespace of the contract assembly, throwing when nothing matches. Nested types or types from another namespace would not round-trip, and that is acceptable for this protocol. This is also how MakeMessageProperties already stamps Type.

Consume in version 8 returns an IAsyncDisposable from ConsumeAsync, while IRmqWrapper promises an IDisposable. I'll wrap the consumer in a small class whose Dispose blocks on DisposeAsync. That keeps the consumer-stopping code in the connector unchanged. The connection check becomes EnsureConnectedAsync on the producer connection plus a look at that connection's state. Only the producer connection is checked, which fits a check that runs before publishing. Some usings, such as Polly, RabbitMQ.Client and the watchdog namespace, are probably now unused and can go. The other files that use Pelneto extensions need the same cleanup against the new package set.

Tests should pin down five things. First, a published message carries the bare class name as its type, with a JSON body that has the original property names. Second, an incoming type name resolves to the matching FenmeNexWs class, and an unknown name throws. Third, publishing still sets the mandatory flag and applies Expiration only when the timeout is greater than zero. Fourth, disposing the returned consumer stops delivery. Fifth, calling Dispose twice is harmless and leaves both the provider and the bus null.